When an item's unit price is recalculated in this warehouse tool, the price lookup takes its lot/batch from a single value for the whole document, not from the row being priced. This applies only when lot/batch configuration is enabled. Each row should then be priced by its own LotBatch cell, so items from different batches get their correct prices. When the setting is off, no batch should be passed.

In the loop that sets EGDetails["UnitPrice", i], the call to Dalratra.Classes.DatabaseValues.ItemPrice ends with PatchCode. That argument comes from outside the row. It does not depend on i, so every line gets the same batch even when rows hold different lots. The result is divided by curRate and then RecalcRow recomputes the row. I want the per-row batch to feed the lookup. So I'll pass SpFun.CString(EGDetails["LotBatch", i]) when DatabaseProperties.GeneralProperties.GetBoolean("EnableLotBatchConfiguration") is true, and an empty string otherwise.

Keeping PatchCode as a fallback would mix document-level and row-level meanings, so I'm dropping it from this call. Whether PatchCode is still used elsewhere in the file needs a look. CString should cover a null or empty LotBatch cell, but the LotBatch column must exist in the grid when the setting is on. A test should check that two rows of the same item with different batches get different prices when the setting is on. It should also check that with the setting off, an empty batch is passed whatever the cell holds.